When a saved game is loaded, the room does not fully match the state the player left it in. If the vase was broken but its candle never picked up, the candle is missing after loading. If the KabinwariR piece was broken, the spanner item (ITEM5Supana) that should appear with it stays hidden. The Room5 door collider also stays off even when its door has been knocked loose. Loading should rebuild these objects from the saved flags so players are not stuck without items or hit geometry they had already reached.

The start routine in Moves walks the saved flags and restores objects. For flag 108 it activates Binwari3, for 124 it activates KabinwariR, and in the branch that makes Jyomae1 and Jyomae1buhin non-kinematic it only changes physics. It never touches the items and colliders that appear along with those events during play. So after a reload, ITEM3Candle, ITEM5Supana and Room5doorColl stay inactive. For the candle this is wrong only part of the time. Flag 83 probably records that the candle was taken, so I set ITEM3Candle active to the negation of flags[83] inside the 108 branch rather than always turning it on. The spanner and the door collider simply follow their parent flags. I'd rather extend the existing flag branches than add separate ones, because each object's visibility is tied to the same event.

The edge case that matters is a save with 108 set and 83 set. Binwari3 should show and the candle should stay hidden. The existing full-progress test already loads 83. I add 108 to it and keep asserting that ITEM3Candle is inactive, which pins that down. In that test I also hide ITEM5Supana and Room5doorColl first and assert they become active once 124 and the Jyomae1 flag load. A new focused test loads only 108 with Binwari3 and ITEM3Candle hidden, and checks that both come back.

Alongside this, the ad scripts change. AdmobOP now removes its loading cover when the interstitial has not loaded by the time admobads runs. It also destroys the ad on close. AdmobBG destroys any existing interstitial before it makes another. The screen tests cover those cases separately.